The label-overlap report crashes with an invalid cast whenever model space contains anything other than a block reference, such as lines, polylines or text, which is normal in a real drawing. Each mark is also probably counted as overlapping itself. The report should run on real drawings and count only genuine overlaps between a mark and other labels.

Right now the report builds `blocks` by walking every non-erased ObjectId in model space and hard-casting each opened object to BlockReference. Any line, polyline, MText or other entity makes that cast throw, so the report dies on ordinary drawings. I'll open each object, keep only the block references with OfType<BlockReference>(), and drop the rest. I prefer that to a try/catch or to checking ObjectClass names: it is one step and it reads clearly. The lookup `labelsByPole` is then keyed by NzStore.ReadLink over those blocks. I still need to check how ReadLink behaves for blocks that carry no link. They probably all land under a null ObjectId key, which should be harmless.

The second problem is in the inner loop. A mark that carries the same link as its pole probably sits in `labelsByPole[poleId]` itself. Its extents always overlap its own, so `overlaps` is inflated. I'll skip any label whose ObjectId equals `mark.ObjectId`. A test should use a model space that mixes entities with linked blocks, and confirm the report finishes with no error and that a single isolated mark reports zero overlaps.